The code that builds the warehouse list for the inventory report filter stores each filtered and sorted result in a throwaway local before returning it. I want those branches to return the result directly so the method is shorter and easier to read. The behaviour must stay exactly the same.

Both branches return warehouses from `bodega` ordered by `bod_descripcion_dsc`. The first branch also keeps only entries whose `bod_estado_boo` equals the `estado` value parsed from `checkedCmbCYLERIX1.EditValue`. Each branch assigns the `ToList()` result to a local `tmp` typed as `List<EntidadesAccesoDatos.inv_bodega>` and then returns it on the next line. The local adds nothing: no logging, no later mutation, no second use. Returning the expression directly removes noise without changing what the method returns.

The return type has to accept `List<inv_bodega>` already, so dropping the explicitly typed local changes no typing. The `byte.TryParse` call stays as it is. So do its fallback, where `estado` is left at whatever the parse yields on failure, and the surrounding `catch (Exception)`. A quick check should confirm that both branches still return the same contents in the same order as before.